The type descriptor for the ServiceInterfaceElementMappingRef object reference is built with an interface type from the Implementation namespace. The interface should come from the public V4xx namespace, so that the descriptor's type matches the interface that model elements actually expose.

Right now the lazily built `_typeDescriptor` passes `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IServiceInterfaceElementMappingObjectRef)`. The interface it means belongs in `torneTec.DomainClasses.Autosar.V4xx`, not in the `Implementation` namespace next to the class. So the descriptor is probably tied to the wrong type, or the name does not resolve at all. I'll fully qualify it as `torneTec.DomainClasses.Autosar.V4xx.IServiceInterfaceElementMappingObjectRef`. I won't lean on the enclosing namespace for resolution, though it is the spelled-out `Implementation` segment, not the enclosing namespace, that picks the `Implementation` name. The comment about assigning the field first, so the self-reference returns the partly built instance, still holds, and so do XsdName, QualifiedName and Description.

The same mistake shows up in sibling descriptors: IServerComSpec, IDataPrototypeReference, IDiagnosticTestIdentifier and others. Those need the same correction. The `global::Autosar.Types` ones need their own retargeting. A test should check that the descriptor's underlying type is the public V4xx interface, and that reading the property twice returns the same instance.